Our data-access code spells "the same" row state in many different ways. This file uses Unchanged, ToInsert, Modified and ToDelete. The team code uses None, ToUpdate, ToMoved and ToAdd. The CWE code uses NONE, NEW, UPDATED and DELETED, and the task code uses NoChange and Deletion. Anyone reading or writing a save routine has to know which spelling that module expects, and objects passed between modules can be misread. We want a single small vocabulary for row state: unchanged since load, new, updated and deleted. Every loader and saver should use it the same way.

In this file, every loader stamps what it builds with DataStatus.Unchanged. That covers result collections, ResultsPerQuery, queries, PathResults and NodeResults, and it happens both in the big joined readers and in the small per-reader helpers. The save routine then branches on status. ToDelete on the ResultCollection runs an UPDATE that sets is_deprecated instead of deleting rows. Any status other than Unchanged runs an UPDATE of the collection's columns. For paths and nodes, Modified means UPDATE, ToInsert means INSERT, and ToDelete means DELETE. At the end, ResultCollectionActions.SetStatus marks the whole graph Unchanged.

The underlying problem is that DataStatus has collected synonyms. Each DAL module settled on its own names. None, NONE, NoChange and Unchanged all mean "matches the database". ToInsert, ToAdd and NEW all mean "insert me". Likewise Modified, ToUpdate and UPDATED mean "update me", and ToDelete, Deletion and DELETED mean "delete me". I am reducing the enum to four members, Original, New, Updated and Deleted, and moving every module onto them together. The other DAL files change alongside this one, and further files not listed here probably need the same treatment.

The other option is to keep the old members as aliases pointing at the new values. That is less churn, but it keeps the confusion in the code, which is the thing I want gone. Updating the call sites directly makes any missed spelling a compile error instead of a quiet mismatch. In this file the mapping is one-to-one: Unchanged becomes Original, ToInsert becomes New, Modified becomes Updated and ToDelete becomes Deleted. No branch should change what it does. The deprecate-instead-of-delete path still triggers on the deleted state. The general UPDATE still runs for anything that is not the unchanged state. The deletedFlag computed inside that branch is still always false there, as its comment already notes. The comments near the save logic still say ToDelete and Unchanged, so they will read a little stale. I will leave that for now.

There are edge cases elsewhere. In the team save, both ToUpdate and ToMoved collapse into Updated, so the second of those two else-if branches can no longer be reached. Both branches run the same GetUpdate statement, but only the first also calls UpdateTeamElements when the parent changed. That is worth a look to confirm moved teams still get the right handling. I also need to check whether DataStatus values are ever persisted, serialized across a service boundary or compared as integers. If so, renumbering or merging members could change what older data or clients mean. That still needs a look across the project.

Beyond this file and the ones already touched, the enum definition itself changes. Every remaining reference to an old member has to move too: client code, UI code that marks rows edited or deleted, and ResultCollectionActions.SetStatus. Anything that constructs objects with a status in a default or initializer should also be checked, so it doesn't pick up a different default than before.

Tests should pin down the following. Each loader returns objects, down to every NodeResults, in the Original state. Saving a collection that holds New, Updated and Deleted paths and nodes issues an INSERT, an UPDATE and a DELETE respectively. A Deleted ResultCollection is deprecated rather than removed. After a save the whole graph is Original, so a second save of an untouched graph writes nothing. For the team save, a test should cover a team moved to a new parent, to confirm its elements are still updated.